Two names in the gun code read poorly. The boolean argument to SpawnFX is called shouldParent, which says nothing about what it controls. The lightning gun's user animation IDs are long and repeat themselves: LightningGunStrongShoot and LightningGunShoot sit inside an enum already named LightningGunUserAnimID. I want these renamed to clearer, shorter names across the codebase, every call site updated, and all behavior left exactly as it is. The point is to make the FX spawning and animation selection code easier to read.

Right now, when LightningGun handles the shot, it picks the user animation from IsCurrentShotPerfect(). The result is LightningGunStrongShoot or LightningGunShoot. It writes that into a copy of ExecuteStageConfig and then assigns the copy back to useConfig.ExecuteStageConfig. During warm-up, two timer events spawn FX under the StageFXNode: the minimum charge-up FX and the perfect shot window FX. Both pass shouldParent: true to SpawnFX. GooGun's full charge FX passes the argument the same way.

The flag's real meaning is whether the spawned FX gets attached to the given transform, so I'm renaming the parameter to attachToParent. Because these callers use a named argument, each one has to change with the rename. I'm also renaming the animation enum members to LtgShootStrong and LtgShoot. This is a pure rename, so the ternary and the copy-and-assign-back of the stage config don't change.

Gadget calls SpawnFX with the owner's transform and no flag. I'll make it pass false explicitly. That probably matches the parameter's default, but I should confirm the default before relying on it. The explicit value also makes it clear that the doodad is not attached to its owner.

Other things still need updating: the SpawnFX declaration itself, the Hero.LightningGunUserAnimID enum, and anything else that uses the old names. That includes animation tables and serialized data keyed by name, which I need to check. If the enum values are serialized by name, renaming the members could break asset references, so I'll check that before renaming.

For tests, I want to pin down two things. A perfect shot must still select the strong-shot animation and a normal shot the regular one. Charge FX must still end up parented under the stage FX node.